In the graph form's resize handling, the local that holds the bottom table dock's height is called `num`, so it says nothing about what it means. It should get a descriptive name so the sizing logic reads clearly. The height calculation and tab behaviour must stay exactly as they are.

Right now the handler calls Application.DoEvents. It then computes a quarter of ClientSize.Height, floors it and casts it to int, and stores it in `num`. If `e` is not null it calls SendTabsToBottomControl. Last, it assigns `num` to c1CommandDock2.Height. The comment above the calculation already explains the value as the table height, with the 643 → 160 example. The variable name is the only part that hides this. I'm renaming it to `tableHeight` to match that comment, and I'm not extracting a helper or property, because one local used twice doesn't need more structure.

The rename changes nothing at runtime. The float cast, the 0.25 factor, the flooring and the null-`e` branch from the direct call in Load all stay as they are. The hot spot and comment code elsewhere is getting the same kind of `num`→meaningful-name cleanup, so these should read consistently. No new test logic is needed. At most I'd confirm that the dock height still comes out at 160 for a client height of 643.